Once the power monitor is in boot mode, the flash utility has no way to start its firmware again. After writing or verifying, the user has to unplug and replug the device or power-cycle it to get back to normal operation. I want a clearly labelled control in the device section of the main window that leaves boot mode and runs the power monitor firmware. It should be usable whenever a device is connected and nothing is in progress, even if no hex file is loaded. Afterwards the window should show that the device has left boot mode.

The device group box on the main form holds the Write, Verify and Erase buttons. The timer-driven state update in the form sets their Enabled flags each tick. Write and Verify require `!isRunning && isLoaded && isConnected`. Nothing on the form tells the bootloader to hand control back to the application, so a user who finishes flashing has no way out of boot mode from inside the program.

I'll add a new Button field to the form, create it in InitializeComponent and add it to `groupDevice.Controls` next to `buttonVerify`. It starts disabled, like the other device buttons. Its enable rule is `!isRunning && isConnected`. It deliberately leaves out `isLoaded`, because starting the firmware has nothing to do with whether a hex image is loaded. Keeping the rule in the same tick update as the others means it follows connect, disconnect and busy states without extra bookkeeping.

I considered putting this in the system menu, where About lives and is handled through WndProc. I'm choosing a button instead because it sits with the other device actions and the user can find it. I'm giving it the caption "Power &Monitor", with Alt+M as the shortcut. I still need to check that M doesn't clash with another mnemonic on the form. It goes to the right of the existing buttons at (231, 19) with TabIndex 4. I should confirm that this position doesn't overlap Verify and that the tab order reads sensibly.

The click handler still has to be written. It needs to issue the bootloader's run or reset request through the USB interface and then refresh the connection status. Once the firmware runs, the device no longer enumerates in boot mode, so the status label should change.

A test should show the form with a simulated device attached and assert that the new button is enabled. It should then click the button and assert that the connection status label reads "No device detected". That confirms the device actually left boot mode rather than the click doing nothing.